The LOCAL prediction routine fails or gives wrong results in several situations. Detailed LOCAL output does not produce its timestamped workbook in the log folder. A property whose spectrum needs no cutting can still be cut using values left over from an earlier property or sample. With standardization on, the cut grid is paired with the uncut spectrum. A database with fewer usable samples than NoSamples makes the model loops throw. Predictions should stay correct for each property on its own, small databases should just use the samples they have, and the detailed workbook should appear.

Right now the workbook is built with `new XLWorkbook(path)` and later written with `Save()`. In ClosedXML the path constructor loads an existing file, and the name carries a millisecond timestamp, so that file never exists. The construction probably fails on every run, even when b_DetailedLOCALOutput is off, since it sits ahead of that check. I will build an empty workbook, keep the timestamped name in a local, and call `SaveAs` with it at both places where the output is written: the early return and the normal end. The file still only lands on disk when b_DetailedLOCALOutput is set, as the comment says.

preskip and postskip are fields, and they are only assigned inside the branch that decides a cut is needed. The current comment admits it: a value left from an earlier property or sample can pass the `preskip + postskip != 0` test and cut a spectrum that fits the model's grid. I will zero both before the range check in the standardization branch and again in the non-standardized `else` branch before its cut check. That way only values worked out for the current mk can trigger a cut. Moving them to locals would be cleaner, but they may be read elsewhere, so resetting them at the point of use is the smaller and safer change.

In the standardization path, the cut loop runs and swl/ewl are moved to the model's sw[mk]/ew[mk]. Then `stdspc` is still handed spec0, the uncut spectrum, together with the cut grid and tam. The grid and the data no longer match. I will start each property by setting spec to a clone of spec0, so the cut works on a fresh copy and never changes spec0 itself. Then I pass spec to `stdspc`. The clone also means spec does not carry over what an earlier property left in it.

In the range-selection loop, the count j3 does not track the indices actually read, `l * rf[mk] + preoffset`. I will tie the loop bound straight to that index: it stays below `nw[mk] - postoffset`. The range[mk] tests inside stay exactly as they are. I still need to check that the other branch of that if/else, and whatever sizes the target arrays, agree with the new count.

The nearest-neighbour part assumes spec4 holds NoSamples[mk] entries. The fill loop for a and b indexes that many with ElementAt, and when p == 0, n is set to NoSamples[mk]. A small database makes ElementAt throw. I will loop over spec4.Count and make the p == 0 case use `Math.Min(NoSamples[mk], spec4.Count)`, the same as the later passes already do. The matching routine in Alligator needs the same treatment for des and counter, so both paths act alike. I should also look at whether a and b are sized from NoSamples. That is fine as long as the count never goes above it, but a database with no samples at all probably still needs its own guard later on.

Tests should check these things. A run with detailed output writes a new workbook under log. A property that needs no cutting, run after one that does, keeps its full spectrum. A standardized prediction on a wider spectrum gives the same result as one on a spectrum trimmed by hand to the model range. A database with fewer usable samples than NoSamples predicts without an exception, using the samples that are there.